The property editors that the AutoData3 control exposes to the layout designer, for Source and for TargetFields, have no test coverage. Nothing checks that they open the region question and then their selection dialogs, or that they return the edited values the way the designer would receive them. We want a test that runs both editors as the property grid would and checks what each one hands back.

These editors are reached through TypeDescriptor and GetEditor on the control's properties. When the designer calls EditValue, the editor asks for an IWindowsFormsEditorService from the provider and shows its dialogs through it. The editor is a UITypeEditor, so calling the dialogs directly would skip the path a user actually takes. To drive it the same way, I need a small provider that returns itself as that editor service and runs ShowDialog modally, so the existing DialogCloser can answer each form. DropDownControl and CloseDropDown can do nothing, because these editors probably never use them. I'll put the provider next to DialogCloser in the test helpers.

In the DialogCloser callback I handle each form by type. RegionSelectionForm gets optContact checked. SourceSelectionForm gets the code "Return 1" with a trailing newline, which lets me check that the editor trims the result. TargetFieldSelectionForm gets "User 1" added to ListSelected. With an initial value of "User 2", the test pins the result as "User 2;User 1", meaning existing fields stay first and the joiner is a semicolon. I also expect four dialogs in total: a region prompt plus a selection form for each editor. That count matters, because a missing or extra region question would change it.